When a clip-end callback registers a new callback for the same clip, the new one is silently lost. Elapsed clip time should also follow the speed this manager tracks rather than the raw animator value. Chained callbacks and speed-scaled timing both need to work reliably.

Today, when the check finds a delegate from GetAnimDelegate, it calls cb() first and ResetDelegate() afterwards. Any delegate the callback registers for the same clip name is wiped straight away, which the existing comment even admits. The fix is to clear first and then invoke the local cb, which is already captured. I prefer this over making ResetDelegate compare the current delegate against cb, because the reorder is simpler and a callback that calls ResetDelegate itself still works. The code after the call that advances the last name stays as it is.

The update loop adds Time.deltaTime * m_animator.speed to m_playAnimTime. I want it to use m_speed, the speed field this class keeps, because the animator's speed can probably drift from it if something else writes to it. I still need to check that m_speed is set wherever the animator speed is changed. Paused frames still add nothing. Tests should confirm that a callback which re-registers for the same clip fires on the next pass, and that at speed 2 one real second adds two seconds of clip time.